The Visio 2013 .vsdx importer no longer compiles against the current diagramming core. It picks up the wrong ShapeData type, uses a matrix factory that is no longer available, and assigns a double angle to a float RotationAngle. Importing .vsdx files needs to build and behave as before.

Inside the IxvoTran.Diagramming.Import namespace, the bare name ShapeData now resolves to the core's IxvoTran.Diagramming.ShapeData. It needs to mean the importer's own shape record, which lives in the global namespace. Rather than renaming every use, I alias ShapeData to global::ShapeData at the top of the namespace block, with a short comment explaining which type is meant. In the rotation path, the importer builds a matrix through Drawing.GraphicsFactory.CreateMatrix(), and that no longer fits. The gradient code elsewhere already moves to new MauiGraphicsPath(), so I construct a Drawing.MauiMatrix directly for consistency. The pin-centred rotation, with the angle converted to degrees and negated for the flipped Y axis, stays unchanged.

DiagramNode.RotationAngle is probably float now, while rotationAngle is computed as a double. An explicit (float) cast fits, because the precision loss is negligible for an angle. The other files follow the same API renames, so this file only needs to catch up. A test should import a rotated shape and check both the node's angle and the transformed points.